When the services page is opened from the categories screen, outside the booking wizard, it has no service list of its own and shows nothing. It should list the services of the category it was opened with, or the favourites when no category is given, so users can browse and book from there.

Right now OnCreate only stores the activity. The list setup builds a ServiceAdapter from mServices, the selected location and the disabled service ids. In the wizard mServices is supplied. When CategoriesFragment opens the page it is probably null, so the adapter has nothing to show. CategoriesFragment passes the category through Arguments as the string "categoryId", so I parse that into mCategoryId with long.TryParse. A missing or unparsable value leaves 0, which I treat as "favourites".

I won't give the fragment its own loading path. When mServices is null I ask the adapter to fetch by location (0 if no location is selected) and category, then notify it on the UI thread. I capture the adapter in a local so the callback refreshes the instance it started with. The activity may be gone by then, hence mActivity?. A test should cover both a given category and no category.